When the GazOps locator's driver configuration can't be read (malformed XML, a missing required element, a LINKED_SERVICE value other than true/false, or a client constructor error), the failure is swallowed. Init then breaks later with an unhelpful error when it calls DriverCapabilities on a null client. The locator should instead stop immediately with an error that carries the real cause, so administrators can see what is wrong with their configuration.

Right now the method that opens the driver wraps all of its work in a catch-all that returns null. Anything can trigger it: bad XML, a missing node that makes SelectSingleNode return null, Convert.ToBoolean rejecting text like "maybe", or the client constructor throwing. The comments admit the consequence. _Gaz stays null, Init fails at DriverCapabilities, and every later target receives that same null instance. The original exception is lost. I could add a null check in Init and throw there. But Init can't know why the client is null, so the better place is the catch itself. I rethrow a new Exception with a short message plus ex.Message, and keep ex as the inner exception so the FormatException or XmlException survives.

The comments on _Gaz and on the LINKED_SERVICE parse need updating, since nothing returns null anymore. A test should feed a LINKED_SERVICE of "maybe" and assert that the inner exception is a FormatException. Reflection may wrap the call, so the test should first unwrap any TargetInvocationException layers.